When the total attack damage goes past the top damage-score bracket, the game-over score calculation breaks. It indexes one entry past the end of the bracket table. The score should instead be the sum of every bracket's fixed score, so very large damage totals still produce a valid score and rank.

The damage-score calculation walks DamageScoreDataList. It adds each bracket's fixed score until it reaches the first bracket whose max is greater than totalDamage. It then adds a partial amount: the damage above the previous bracket's max, times the current bracket's coef. If totalDamage is at or above every bracket's max, the loop runs to the end and index equals Count. The partial step then reads DamageScoreDataList[index].coef, which is out of range.

My fix is to return tempScore right after the loop whenever index reached Count. Past the last bracket nothing more is added, so there is no extrapolation using the last coef. I prefer this to clamping index, because clamping would quietly double-count the last bracket. I'll also update the comment to say this. A test should set a huge AttackTotalDamage such as 2e9, trigger game over, and check two things: the rank text reads the top rank, and the saved max score equals the sum of all bracket scores.